The nine follow-up operations on received cheques (collect, bounce, hand over, deposit, take back, return from the bank, confirm collection, give back, write off) have no end-to-end coverage. The screen that returns a deposited cheque from the bank also posts its accounting document under the generic received-cheque document kind, not its own. Each operation should show its confirmation, move the cheque to the right status and post a balanced document with the right accounts under its own kind. A cheque that has been collected should not be offered again, and an invalid date should be refused.

Each of the nine screens, TR_FrmNewChequeRecD_1 through TR_FrmNewChequeRecD_9, writes a detail row for the selected cheques, changes their status and calls AC_AutoDoc.Create_AutoDoc with a fixed document kind. In TR_FrmNewChequeRecD_6 that kind is Enums.AC_Fix_AutoDoc.TR_ChequeRecD, the generic kind for received cheques, not a kind specific to this operation. So the document for a deposited cheque coming back from the bank is probably built from the wrong fixed-document template, or from none at all. I plan to pass Enums.AC_Fix_AutoDoc.TR_ChequeRecH_9 instead. I still need to confirm that this value resolves to the same fixed document the test reads back as TR_ChequeRecD_Blocking.

I could fix that one argument and leave it there. But the fault only shows when someone reads the posted document, and the other eight screens have the same shape and could hide the same slip. So I want one test that takes cheques through all nine operations in order. That costs little, because the fixtures already exist: NewDesk, ReceiveCheques, Operate, ReceivedStatus, LastReceivedDetail and Posted.

The plan is to make a desk and a second desk, then receive seven cheques of 1,000,000 to 7,000,000 so each document is easy to tell apart by its amount. Receiving them must raise no dialog. For each operation, a small local check asserts three things: the single shown message is "توجه: تعداد " followed by that screen's text, the cheque has the expected status, and the document posted under that operation's kind for the cheque's last detail row has the expected lines. Each line is written as account:debit/credit.

Some operations need a field set first. Collection needs the coffer, handing over needs the other desk's person, and depositing needs the bank account. The deposit runs on two cheques at once, so its message reads 2, while the other operations each take one cheque.

Order matters for the later steps. Taking back (operation 5) acts on the cheque that was handed over, so its document should reverse the accounts 734/726. Return from the bank (operation 6) and confirmation of collection (operation 7) act on the two deposited cheques, so they reverse against 727. Giving back and writing off act on fresh cheques. The statuses are not in operation order: operation 6 leaves status 8 and operation 7 leaves status 7. I will assert them exactly as they stand and not tidy them up. Two messages are the same text, "برگشت زده شد", for operations 2 and 6, so the status and the document kind are what tell those two apart.

After the nine operations I also want two edge cases. When I reopen the collection screen, its grid should not list the cheque that was already collected, but it should list the one that bounced. Selecting the bounced cheque with the date "1404/13/40" should give exactly one message starting with "خطا: ", and that cheque should stay at status 3, so a bad date writes nothing. Like the other tests, this one ends with AssertNoErrors.